The skeleton-plot drawing calls in the sample form pass vertical coordinates worked out with "/", which yields Double, to Graphics.DrawLine. Under strict typing this is probably a narrowing-conversion or overload-resolution error, so the project does not build cleanly. Sample bars should still rise from mid-height and reference bars should still hang below it, at exactly the same pixel positions as before.

Both the sample skeleton bar (penSkeleton) and the reference bar (penSkeletonREF) are drawn from ywidth / 2 to ywidth / 2 minus or plus skLenThis * ywidth / 2. In VB.NET the "/" operator produces a Double unless its operands are Single or Decimal, but DrawLine only has Single and Integer overloads. Passing Doubles next to the x values from xOnDisplay is a narrowing conversion. Option Strict probably rejects it, and with it off the call may be ambiguous between the two overloads. The same problem shows up elsewhere: the pbf / 2 centre line drawn with penCCNorm needs the same treatment, and other DrawLine calls built from divisions should get a look too.

I am wrapping each computed y coordinate in CSng instead of CInt. That keeps the fractional part, so a bar whose midpoint falls on a half pixel is not moved. It also lines up with the Single overload that the CSng-wrapped x values in the other file already point to. The sign of skLenThis * ywidth / 2 stays as it is: sample bars go up, reference bars go down. A check should confirm the project builds under strict settings and that bars for a known skLenThis sit at unchanged coordinates.